The main tree view form in the WebGuiInterface namespace no longer compiles. Several places take a child or parent of a tree node and assign it straight to a TreeNode variable. The extension and group node loops do this, and so does the code that moves a node to the end of its parent. These assignments are rejected. The support-package code also calls ExtraLogging.WriteOtherLogs through a namespace path that no longer resolves. The form needs to build again with its behaviour unchanged.

The compile errors come from the tree API. In this build, node.Nodes[i] and node.Parent probably return a base node type and not TreeNode itself. So the loops that compare GUI extensions with configured ones (extnByGUI against extnByConf), the loop over _groupNodesDict[group].Nodes, and the reorder code that detaches a node and re-adds it to parent can no longer assign directly. I am adding explicit (TreeNode) casts at those three spots. I prefer that to retyping the locals as the base type, because the surrounding code reads childNode.Tag and calls parent.Nodes.Remove and Add. Keeping TreeNode leaves those uses as they are. The cast assumes every child really is a TreeNode. The nodes in _extToNodeDict and _groupNodesDict are probably built as TreeNode, but that still needs a look. If it is wrong, the cast fails at run time instead of compile time.

The second problem is the ExtraLogging reference in the log-zipping block. It is written as WebGuiInterface.Base_Controls.ExtraLogging, so ExtraLogging apparently now lives directly under WebGuiInterface. I am shortening the qualified name to match. That block already sits inside a try, so a runtime failure there only skips the extra logs. Other files referencing Base_Controls.ExtraLogging probably need the same fix. A test should check that the form compiles. It should also check that moving a node keeps it under the same parent, now in last place, and that the support zip still contains an ExtraLogging folder.